Switching on a simulated fault with DIAG:EXC:SET has no visible effect: the main board readings never show the forced fault, and the electrical board items (301-313) are not accepted at all. The wanted outcome is that switching an item on raises its fault in the diagnosis results, and switching it off clears it, for items on either board. This matters so that fault handling can be exercised without real hardware faults.

Today SetExceptionTestEnable passes the item only to ExceptionSimluateTest.Entity and reports whatever it returns. Nothing makes the simulator overwrite the sampled values, so after MainboardTimerCallback refreshes _mainboardLiveData, the real 5 V reading is still there and no exception is raised. The electrical board has its own ElectricityExceptionSimulate, which the SCPI command never calls. My plan is to call ExceptionSimluateTest.Entity.Start() at the end of MainboardTimerCallback, and ElectricityExceptionSimulate.Entity.Start() after the electrical board fills in its data and Exception. That way the simulated values replace the fresh readings on every sample instead of being lost at the next refresh.

In the SCPI handler I offer the item to both simulators. The command counts as done if either one takes it. Each simulator should probably reject items outside its own range, but that still needs checking. The test sends "DIAG:EXC:SET 104,1" and waits for SmartDiagnosisCore.Exceptions to contain 104. It then sends 104,0 and waits for 104 to go away. In a finally block it switches the item off and suspends diagnosis.